Deleting a store, saving a store and sending an order all change data, yet each runs from a plain GET request, so a bare link, bookmark or prefetch can trigger them. These actions should only run when submitted from the program's own forms, while a plain GET changes nothing. The tests need a way to submit such forms the way the pages do.

Today `DeleteStore`, `SaveStore` and `SendOrder` in the home controller accept any verb. The Setting page reaches deletion through a link carrying `storeId` in the query string, and the tests drive deletion and sending with `GetAsync` and saving with a post that carries no token. I will mark each action `[HttpPost]` and `[ValidateAntiForgeryToken]`. That means the views have to change too: the Setting page should post a form with a hidden `storeId` field instead of the link, and the order page needs its own form. Those views still need a look. Once this is done, a GET leaves the data alone and a post without a valid token is rejected.

For the tests I could switch off antiforgery in the test host, but then nothing would exercise the real check. Instead I will add a helper in this test support class. It fetches `/Home/Setting` with the signed-in client, takes the `__RequestVerificationToken` hidden value with a regex, and appends it to the form fields. The token is probably tied to the cookie that this client already holds. The regex relies on the attribute order the form renders. If there is no match, the token is empty, so the post fails loudly rather than passing silently. The tests should pin down three things: a GET no longer saves a store, deletes one or writes an order log; the posted form with the token still does; and the Setting page renders the hidden `storeId` input.